The MiniGame03 setup code is hard to read and risky to maintain. The remaining-time display splits seconds into minutes and seconds, but its local variables are named as hours and minutes. The score-transfer waiting arrays are sized with a bare 1000 that must agree with loops elsewhere. A redundant copy of the resume flag also hides which value decides the branch. I want this cleaned up the way MiniGame01 and Level20 are being cleaned up, with no change to what players see. Time must still read "10:00" for 600 seconds and "01:15" for 75.

Today the MiniGame03 setup method computes the time string from currentPlayerPreostaloVreme, which is in seconds. It divides by 60 into a variable named sat and takes the remainder into minut, then splits each into tens and units. The arithmetic is right: 600 gives "Time:   10:00" and 75 gives "01:15". The names say hours and minutes, though, when the values are minutes and seconds. The next person reading it could easily "fix" it into a real bug. I'll rename these to minuti, sekunde, jediniceSekundi, deseticeSekundi, jediniceMinuta and deseticeMinuta. Those are the names MiniGame01 now uses for the same split, so the two minigames read alike. The expressions and the concatenation order stay the same, so the output does not change. That includes the existing quirk where 6000 seconds or more prints three digits in the first pair.

The method also copies nastavljamPostojecuIgru into nastavljamPostojecuIgru2 before calling UzmiPodatkeOTimedRelaxedMode, then branches on the copy. If that call never writes nastavljamPostojecuIgru, the copy is pointless and I can branch on the field directly. I still need to read UzmiPodatkeOTimedRelaxedMode to confirm it leaves the flag alone. If it did change the flag, dropping the copy would change which branch runs. Either way, a resumed session must still load progress through UzmiPodatkeOProgresuIgracaIzFajla, and a new session must still reset and rebuild the layout.

The three waiting-slot arrays are brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena. Each is sized with a literal 1000. Level20 already sizes its scans with MAX_BROJ_FREJMOVA_ZA_CEKANJE, and its old comment warned that the bound must match the array length. I'll size these arrays with the same constant so the size is defined in one place. I could make a separate MiniGame03 constant, but sharing the name keeps the minigames consistent. I need to check that the constant is visible from this partial class and that its value is still 1000. A different value would change how many frames of pending points can queue.

The arrays are only half of the contract. Any loop in MiniGame03 that walks these slots with a hard-coded 1000 must switch to the constant too. Otherwise, changing the constant later would either leave slots unscanned or index past the end. I probably need to search the other partial files of MiniGame03 for those loops. The rest is a pure rename, so the only edge cases are the ones the old code had. Zero seconds still renders "00:00". Minute counts of 100 or more still spill into three characters.

A test should pin the exact time text for a few values: 0, 75, 600 and 3599. It should also check that a resumed session and a new session take their respective branches after the timed/relaxed mode is read. Finally, it should confirm that the waiting arrays have the same length as the bound their scans use.